Zones restored from the saved roster lose their saved setpoint limits. After a restart, if another zone pairs before the board has reported a restored zone's limits, the roster is saved again with that restored zone missing its limits. On the next restart that zone is skipped and vanishes from Crestron Home. A restored zone should keep its saved limits in the roster until the board reports real ones. Separately, starting the transmitter from more than one thread at once should still create only one transmit timer.

PersistRoster writes each paired zone as its number, then ":min:max" taken from the controller's zone snapshot, then "=" and the name. If the snapshot lacks either SetpointMinC or SetpointMaxC, the limits part is left out. The doc comment says RestorePairedZones skips entries without it. That is fine for a zone that has never reported. It goes wrong for a zone that RestorePairedZones has just rebuilt from the saved roster, because the board probably hasn't re-sent that zone's limits yet, so its snapshot is empty. Any roster save in that window, such as a different zone pairing, drops the restored zone's limits, and the following restore drops the zone itself.

My fix is to remember, by zone number, the ":min:max" text that each restored entry carried. RestorePairedZones fills this in when it creates the device and adds it to _zoneDevices, built from head[1] and head[2]. PersistRoster uses it only as a fallback: if the snapshot has both limits, those win, as now; otherwise, if a remembered value exists for that zone, it is appended verbatim. I keep the saved text rather than parsing it back to numbers. It was already int-truncated on the previous save, and restore has already accepted it, so writing it back unchanged gives the same entry. I could instead seed the controller's snapshot with the restored limits, but that would make saved values look like board reports to every other consumer of the snapshot. Keeping the fallback inside the persistence path limits the effect to the roster text.

On edge cases: once the board reports both limits, the snapshot branch takes over and the stored text is no longer used. If the board reports only one limit, the fallback still applies, which is better than writing nothing. A zone that was never restored has no stored entry, so it is still written without limits and skipped on restore, as documented. The doc comment on PersistRoster needs a sentence saying that restored zones keep their saved limits.

The same file has a race in StartTransmitter. It checks _txTimer for null and then creates a CTimer, with nothing stopping two threads calling SendDeviceCommand from both passing the check. I'll wrap the check, the settle-hold setup and the timer creation in a lock on _txLock, and say in the summary that calls may come from any thread. StopTransmitter and TransmitTick probably need a look to confirm they take the same lock around _txTimer.

For the test, I'll extend the existing restore test. It restores a roster with Lounge on zone 1 and Study on zone 3, then lets Lounge report 16 and 30. It should then pair a new zone 2 "Hall" reporting 5 and 30 while Study is still silent, and assert that the stored roster is exactly "M4|1:16:30=Lounge;3:5:35=Study;2:5:30=Hall". That pins down Study keeping its saved 5:35, and Lounge and Hall using their reported values.